Two problems in the aspirate-with-tip-pickup sequence need fixing. First, the up-front speed check accepts a zero or negative HorizontalSpeed whenever IsHorizontal is off. Yet the post-aspirate lift above the liquid also uses HorizontalSpeed when IsAspirateAfterLiquid is on with a non-zero AspirateAfterLiquidHeigth, so that move can be commanded with an invalid speed instead of the call being rejected early with the speed alarm. Second, the gripper jaw check compares against a position read before earlier gripper moves in the same call. It can therefore skip reopening the jaws, or reopen them needlessly.

Before anything moves, the validation block rejects non-positive TransportSpeed, ZMoveSpeed and EndSpeed with alarm 5748. It rejects non-positive AspirateSpeed and ZMoveSpeedAfterPumpingLiquid with alarm 5428, and it requires HorizontalSpeed to be positive only when IsHorizontal is set. Later, the trailing-liquid step runs when IsAspirateAfterLiquid is true and AspirateAfterLiquidHeigth is not zero. It lifts the tip to TipUpDistanceAfterSuck above the liquid height using HorizontalSpeed. The comment above that step even admits the speed is only checked under IsHorizontal. A configuration with IsHorizontal off and the trailing-liquid push enabled can reach that Z move with a zero or negative speed.

I'll widen the HorizontalSpeed condition to match the same test the lift uses: IsHorizontal, or IsAspirateAfterLiquid together with a non-zero AspirateAfterLiquidHeigth. Reusing the exact gating expression keeps the validation and the execution from drifting apart. Making HorizontalSpeed mandatory in every case would be simpler, but it would reject configurations that never use it. The alarm stays 5428, the same one already used for the aspirate-side speeds. The comment by the lift also needs to say the speed is now checked whenever the lift or the tip touch runs.

The jaw check has a different cause. It compares gripperAxisPosBeforeFetchTip with holderGripperOpenMaxPos. That value was read before the X park, and before any gripper move this call makes. If the gripper has moved since, the comparison uses a stale value. Reading GetAxisCurrentStatus(gripperMoveAxis).Position at the moment of the check makes the decision reflect where the jaws actually are. The 0.1 tolerance and the MoveAbs call to reopen stay as they are. I should still confirm that gripperAxisPosBeforeFetchTip has no remaining use that depends on the old meaning.

Tests should cover three speed cases. With IsHorizontal false, IsAspirateAfterLiquid true, non-zero AspirateAfterLiquidHeigth and HorizontalSpeed 0, the call must return alarm 5428 before any motion. With AspirateAfterLiquidHeigth at 0 under otherwise the same settings, the call must pass validation. The existing IsHorizontal case must behave as before. For the jaws, a test should move the gripper earlier in the call and check that the reopen decision follows the live position, not the earlier one.